The AirRobotController transform code casts LightIntensity to an unsigned 32-bit integer when it copies state between representations. Light intensity is now a fractional value, so it has to come through as a float. Otherwise the value is truncated, or the code no longer matches its types.

In two transform methods in the Dss.Transforms.TransformAirRobotController namespace, the copy of a state object goes field by field. Type is cast to string, TimeStamp to float, LightOn to bool, and Battery and ViewNum to int. LightIntensity is cast to System.UInt32. The LightIntensity field in the contract state types has probably become a float, as TimeStamp already is. If so, this cast either fails to compile against the float target or cuts off the fractional part.

The fix is to cast LightIntensity to float in both methods so it matches TimeStamp. I'm changing only the cast, since these transforms mirror the contract definitions. Both directions need the same change, or a round trip would lose precision. I still need to check that the contract's LightIntensity really is float on both sides. A test should round-trip a fractional intensity such as 0.5 through both transforms and assert that the value comes back unchanged.